The service-status check compares `service_enable` against a bare literal `1`, so readers have to guess what 1 means. It should express "service enabled" through the project's shared enumeration values, so the check reads clearly and stays consistent with the rest of the code.

Today, after a non-exception `jResult`, the code takes `resultdata` as a `base_serviceEntity`. If that is null or its `service_enable` is not 1, it shows "查看失败". The literal 1 is a magic number that stands for "enabled". The project's `OBTEDEX.PublicData.Enumeration` namespace probably already defines a `ServiceEnableEnum` with an `开启` member for this. Using it documents intent and ties this check to one definition.

I'll import that namespace and compare against `(int)ServiceEnableEnum.开启`. The cast is needed because `service_enable` is compared as an integer. An alternative is to cast the field to the enum, but that changes the type of the comparison for no gain. Behaviour only stays the same if `开启` really has the value 1, so I'll confirm that in the enum definition. A test should pin down that a value of 1 passes the check, that any other value shows "查看失败", and that a null entity still shows it too.